When a sphere in the Newton's cradle is held fixed and its ball's mass is then changed, it stops behaving as immovable. A collision pushes it and the other sphere no longer bounces straight back. A held sphere should stay put whatever its mass becomes.

In the property-changed handler, a "Mass" change copies _ball.Mass straight into _mass and recomputes _invMass from it. That ignores _fixed. A fixed sphere presumably relies on infinite mass, so zero inverse mass, to be immovable in collisions. Changing the mass while it is held gives it a finite mass again. It then takes momentum in a collision, and the mover no longer reflects cleanly. The fix is to make the Mass branch respect _fixed: use positive infinity when fixed, otherwise the ball's mass, then derive _invMass as before. I still need to check that whatever handles toggling Fixed off reads _ball.Mass back rather than a stale _mass.

The test hangs a mover and a held sphere. It sets Fixed, changes the private ball's mass to 2, and fires the mover at 100 along X. After the collision, the mover's X velocity must be -100 within tolerance, and the held sphere's velocity must stay zero.